The per-product analysis report no longer fits the current inventory and document model. It still uses the old movement types, adjustment reasons, bill status and "virtual" product kind, and its method name differs from what the report service contract now expects. The report should work against the current model. Opening stock, adjustments, sales, purchases and returns should be counted correctly under the current movement types and statuses, and combo products should show the combos they are built into. This matters because the product screen depends on this report, and it cannot run until it matches the model.

The analysis method builds a product's stock picture from a per-type mix of movement quantities. Opening comes from the OpeningStock bucket, and adjust is the sum of the non-trading movement types. It then reads document lines for sales, purchases and both kinds of returns, skipping any document whose status is Cancelled. Today the adjust sum names AdjustIn, AdjustOut, Restock, the three consignment types and WriteOff. A conversion step then moves the Bundle and Unbundle adjustment legs out of adjust and into opening. The document filters compare against BillStatus.Cancelled, and combo handling checks ProductKind.Virtual. None of these match the enums the rest of the platform now uses, which are DocumentStatus, AdjustmentReason, AdjustmentIn/AdjustmentOut and ProductKind.Combo.

The fix is to bring the report onto the current vocabulary and keep its arithmetic intact. The method also takes the name the service interface now declares, so I rename it and leave its parameters alone. The adjust sum has to cover every signed movement that is not a purchase or a sale. In the current model those are AdjustmentIn, AdjustmentOut, TransferOut, TransferIn, ShortfallSettle and the four production types: ProductionMade, ProductionUsed and their two Undone reversals. Because signs already come from QtyBaseDelta, I only add them together. The undo types then cancel their originals with no special handling.

The conversion step needs a new meaning. The model has no bundle or unbundle adjustment reasons any more. What does belong in opening is stock that someone keyed in as an adjustment with reason Opening. So I keep the same query shape and change what it filters on. It picks AdjustmentIn and AdjustmentOut movements for this product whose source adjustment has AdjustmentReason.Opening, and moves that total from adjust to opening. The variable name conversionDelta no longer says what it holds, but renaming it is cosmetic. I update the comment so the intent is clear. The invariant in the following comment still holds: the same quantity leaves adjust and joins opening, so opening plus adjust still equals the sum of those movement rows.

Each status filter on sales, purchase, sales-return and purchase-return lines changes to DocumentStatus.Cancelled. The sales query still leaves out consignment-lot lines. Both combo checks become ProductKind.Combo: the one that decides whether combosBuilt is loaded, and the flag passed into the result DTO. The comment above the first check still says "virtual", and I should probably reword it too. I am also adding a small static helper that returns the first day of the month a given number of months before a date's month. It is probably used to compute the start of the report window after the months value is clamped into the 3 to 12 range. I still need to check where the window start is computed and make sure it calls this helper.

The edge cases to watch start with a product that has no Opening-reason adjustments; the sum then returns null and falls back to 0m. A production step that is made and then undone should net to zero in adjust. Transfers should net out within the product, since the report is not scoped by branch. Code outside this file also needs a look: every caller of the old method name, the interface declaration itself, and any controller or endpoint that binds to it.

Tests should pin down several things. Opening plus adjust should equal the raw sum of non-trading movements for the product. An Opening-reason adjustment should raise opening and lower adjust by the same amount. Cancelled documents of each of the four kinds should be excluded. A Combo product should get its combos list filled and report the combo flag as true. Clamping the months value should yield a window that starts on the first of the expected month.